The event backing fields in the server classes have short, meaningless names such as im, hm, ix and ic. That makes it hard to see which delegate belongs to which event, or to follow the raise helpers. Each backing field should carry a name that matches its event, so OutputsUpdated is backed by outputsUpdated, and nothing subscribers can see should change.

In this file the OutputsUpdated event has custom add and remove accessors. Each one reads the backing delegate, builds a combined or removed delegate, and retries Interlocked.CompareExchange until the value it read is still current. RaiseOutputsUpdated null-checks the same field and invokes it with a new EntityEventArgs built from info and info.ID. The field is called im, which says nothing about what it holds. The same pattern shows up with hm for DoorsUpdated, ic for InputsUpdated, hk for the snapshot event, and ix, iy and ja for MassManualOperation, RecordStatus and ResetCounter. The fix is a pure rename to outputsUpdated in every place the accessors and the raise helper use it. The lock-free loop and the invocation stay exactly as they are.

The field's declaration has to change too. It probably sits elsewhere in the class, and if anything else in the class touches im, those uses need updating as well or the build breaks. A lowercase name that differs only in case from the event is fine in C#, because the field is private. I am not touching the read-then-invoke race in the raise method. There is nothing new to test, so anything that subscribes to OutputsUpdated should still see it fire once per raise with the right ID.